The buttons in a data button block get their tags from the tag passed in, not from the block's own tag. When the two differ, button tags stop matching the block, and code that finds a block's buttons by tag breaks. Buttons should always follow the block's tag.

Each caption in vstrButtons, split on vstrDelimiter, gets a tag made of vstrTag plus its zero-based position cast to Integer. So "Nav" with "Prev,Next" gives "Nav0" and "Nav1". The trouble is that vstrTag is only the argument. The block keeps its own tag in Me.strTag, and that value probably can differ from the argument, for example if it is adjusted or filled in with a default. When it does, the block and its buttons disagree, and any lookup that builds a button tag from the block's tag finds nothing.

I could copy the argument into Me.strTag at every call site, but that spreads the same rule across many places. Building the tag from Me.strTag at the one spot where tags are made is simpler. I still need to check that Me.strTag is set before this loop runs. If it is not, the tags would be just "0", "1" and so on. The comment also needs to say the prefix is the block's tag.

A test should create a block, check that its buttons are tagged with Me.strTag plus the index, and cover an empty caption from adjacent delimiters, which still gets a button and an index.